When a background job in the remote tool fails (identifying the Payloads on the Controller, uploading Payloads, programming RIOMs or removing Payloads), the screen does not recover the same way each time. After a failed removal the panels are not handed back. After a failed identification the buttons are not restored the way they are after the other failures. The user can be left with controls they cannot use and has to restart. Every failure should clear the status, reset the progress bar, give back all panels and buttons, and show the error with a message that says which job failed.

Each of the four workers has its own copy of the failure handling in its RunWorkerCompleted. Three are inline lambdas and the upload one is the named method uploadWorker_RunWorkerCompleted. All of them check Error, clear statusLabel, set progressBar back to Continuous and show a MessageBox with a job-specific prefix and the exception message. Beyond that they differ. The identify handler calls changeButtons(true) but not toggleButtons(true). The delete handler calls toggleButtons(true) but not changeButtons(true). The upload and program handlers call both. changeButtons(false) disables deletePanel and programPanel, so when a removal that started from a disabled state fails, those panels probably stay off. I still need to confirm that the delete flow disables them first.

The cause is copy-paste drift, not any real difference between the jobs. I plan one private method that takes the RunWorkerCompletedEventArgs and the message prefix. If Error is null it returns false and does nothing. Otherwise it runs the full recovery in one fixed order (status, progress bar, changeButtons(true), toggleButtons(true)), shows the message and returns true. The bool lets the upload handler keep its early return before the success message without repeating the null check. The three lambdas can ignore the return value. Extending each copy to add the missing call would fix things today, but the copies would drift again, so one shared method is the better fix.

Edge cases need a look. The identify path now also calls toggleButtons(true) on failure. I have to check that toggleButtons does nothing harmful there, for example enabling a control that needs a loaded payload list. That matters because the identify worker exists to fill that list, and the panels are meant to stay disabled until updatePayloadList finishes. Re-enabling after a failed identify matches what changeButtons(true) already did. In the upload handler, the old order called changeButtons before clearing the status. The new fixed order only changes the order of plain UI property writes, all on the UI thread, so nothing depends on it. The message still goes last, so the screen is usable once the modal box is dismissed. The message text stays the same for each job because each call site passes its own prefix.

Nothing outside this form needs to change for this. The helper is private and RunWorkerCompleted already runs on the UI thread, which the method's comment states.

A test, or a manual check with a worker made to throw, should trigger each of the four jobs' errors. It should confirm that statusLabel is empty, progressBar.Style is Continuous, deletePanel and programPanel are enabled, the buttons controlled by toggleButtons are enabled, and the box text is the right prefix followed by the exception message. It should also check that a successful upload still reaches "Upload of the new Payload(s) has been completed", and that a successful identify, program or delete changes nothing through the helper.